Several UI integration tests repeat the same boilerplate to open a screen. Each one calls MainForm.OpenScreen on the UI thread, then polls the ScreenDock's active window until its Configuration.Fields has the expected type. The block is long and easy to get subtly wrong. Tests should open a screen and get its typed fields back in one short, readable call, with the same waiting behaviour as now.

Right now the asset destruction test marshals onto the UI thread with Ui.OnUI to call RalnoRo.WinForms.Base.App.MainForm.OpenScreen, returning a dummy True. It then declares a Fields variable set to Nothing. Ui.WaitUntil repeatedly does a double TryCast, first of _form.ScreenDock.ActiveWindow to ScreenWindow and then of its Configuration.Fields to the List.Fields type, until the result is non-null. It passes a label, "Asset Destruction", that is probably used in the timeout message. The service contract req test in the other test class has the identical shape, differing only in the types, spawn parameters and label.

I'm adding a generic helper on the Ui test utility, OpenScreen(Of TFields), that takes the form and a Sub to run on the UI thread. It does the open, waits for the active window's fields to be of TFields, and returns them typed. Passing a Sub removes the pointless Return True. Letting the type parameter drive the cast stops the declared variable type and the TryCast target from drifting apart.

The custom labels go away, so the helper needs its own failure message. Naming the TFields type there keeps failures readable.

An edge case is a previous screen of a different type still being active. The typed check already handles it, because it keeps polling until the expected type appears. I should grep for other copies of this pattern and convert them. A test of the helper should check that it returns the fields of the newly opened screen and fails with a clear message when that screen never appears.